Several behaviours of the Wild Night Hunter slot machine are wrong. On machines that pay right to left, the scatter "anticipation" sound and the extended spin on the remaining reels go to the wrong reels. Double-up results are not saved right away. After a load the bet can stay above what the player can afford, and it can stay there when even the smallest bet is too much. A wild after a non-wild can still count as a wild run. A cheat-cleared bonus leaves the wrong reels showing. All of these should behave correctly.

The scatter handling in the reel-stop callback assumes reels stop from left to right. It works out how many reels are still to stop as ReelsCount - 1 - _ReelIndex. It then extends the spin on the reels at indices above _ReelIndex. When CheckType is ECheckPayLinesType.CPT_RightToLeft, the reels still spinning are the ones below _ReelIndex. So the scatter clip choice and the ContinueSpin calls land on reels that have already stopped. I will compute a direction-aware ReelsLeft once: _ReelIndex for right to left, otherwise ReelsCount - 1 - _ReelIndex. That one value drives the sound threshold, the "reels remain" test and the loop. The loop counts i from 1 to ReelsLeft and steps away from _ReelIndex in the right direction. ScatterTime still grows by half a ScatterSpinTime per reel, so the staggered stop is kept. I prefer this to a second mirrored branch because one value keeps the threshold and the loop in step. For left to right nothing changes. I still need to check the edge reel. With right to left at _ReelIndex 0, ReelsLeft is 0, so no reel is extended, which matches the last reel in the normal order.

In the risk (double-up) game, m_WinSum is zeroed on a loss and doubled on a win. Then only the text and tournament win are updated. If the app is closed at that point, the stored state probably still holds the old win. So I will call SavePlayerStates after each outcome, as the take-win path already saves.

In the bet-reduction loop, the old code searched downward from m_BetLineIndex for an affordable bet. If none was affordable, it left the index where it was, so the player kept an oversized bet. Accepting index 0 unconditionally means the bet always falls to the lowest step. Whatever guards spinning with too few credits then handles the rest, which I still need to confirm. On load, the bet is restored but credits are never checked against it. I will call CheckCredits after UpdateBetLineControls, but only outside a bonus game, because bonus spins probably do not charge the bet. In the cheat branch that clears m_IsBonusGameActive, I also call SetCurrentReel(false). That probably switches back to the normal reel set so the clear is not only half done.

In the take-win path, the extra m_Credits > 0 test is not what the comment describes. It says sound, score and save happen only when something was actually won. Since m_Credits has just been increased by m_WinSum, the extra test can only block a real win if credits were negative before. Dropping it makes the code match the comment.

In the wild-tracking code, the comment says the wild lists survive only while every matched symbol so far is a wild. The current condition only looks at CurrSymbolType and WonSymbolType at the present position. So it probably lets a wild after a non-wild back into the list. Checking WonLineWildIndeces.Count == i ties the list to an unbroken run from the start of the line. Any earlier gap makes the count fall behind i, and no later wild can be added. I need to confirm that i is zero-based here and that the lists are per line.

Tests should pin down several cases. In right-to-left mode with two scatters down, the extended reels should be the lower indices, each with a growing spin time. With no affordable bet, m_BetLineIndex should fall to 0. A pattern of wild, non-wild, wild should keep only the first wild. A double-up win or loss should be persisted. After a load with low credits, the bet should be lowered when no bonus is active.